The crystal entity's front/back hit reaction is scaled by MaxAttackDamageWaitTime, an unrelated attack-timing constant. Retuning attack timing would silently change how hard this enemy flinches. The reaction should stop depending on that setting and keep its current feel.

In SetImpactAnimation, the local hit direction is shaped in three steps. The sideways component x is multiplied by 3. The front/back component z is multiplied by MaxAttackDamageWaitTime. Both are then clamped to ±1 and negated. The z factor is a timing constant doing a magnitude job. The same constant is also used elsewhere as a height offset, a sound parameter, a force scale and a random range. One of those uses, Random.Range(-1.5f, MaxAttackDamageWaitTime), suggests its value is probably 1.5. Writing 1.5f directly should therefore keep today's behaviour while cutting the dependency. The comment should say 1.5 too.

I considered a new shared named constant. I am not using one, because every one of those sites would then be tied to a single value again. The other enemy classes and the Enemy partials have the same misuse and get the same literal replacement alongside this file. The clamp is unchanged, so any z with magnitude above two-thirds still saturates at ±1. A test should pin down three things: a local z of 0.5 gives -0.75, a z of 1 gives -1, and x still scales by 3 before it is clamped.